The legacy BIFF cell encoder reaches the workbook's formula evaluator and date settings through accessors with meaningless short names (`lfl()`, `ldg()`, `kep()`). The same names appear in the newer cell encoder, in chart data and in the spreadsheet cache code. This makes it hard to tell what each call does or whether two calls go to the same service. The accessors should have descriptive names everywhere they are used. Encoding behaviour must stay byte-for-byte identical, so the only effect is that the code becomes readable and easier to maintain.

In the legacy encoder, every text that starts with '=' goes to `this.sheet.Book().lfl().EvaluateToBytes(...)`. That covers display text, result text, plain text values, date-ish values and numeric values. Each call passes `LegacyMaxRowIndex()`, `LegacyMaxColumnIndex()` and `ArgumentClass.Value`, with either `BorderStyle2.None` or `BorderStyle2.Thin`. Date values become a serial through `SpreadsheetUtils.DateToDouble(dateTime, this.sheet.Book().ldg().kep().qqa())`. None of these names says what it returns. From its use, `lfl()` is the formula service and `ldg()` is the underlying workbook. `kep()` is that workbook's settings object.

I want to rename the accessors themselves. The alternative is a local helper in this encoder that wraps the chain, but the newer `BiffCellEncoding` encoder, the chart data code and the spreadsheet cache code all make the same calls. A helper would only hide the problem in one file. Keeping the old names as aliases next to the new ones would leave two ways to reach the same object. So `lfl()` becomes `GetFormulaService()`, `ldg()` becomes `GetWorkbook()` and `kep()` becomes `GetSettings()`. I leave `qqa()` alone. Its meaning is unclear to me beyond "some date-system value taken from settings", and I would rather not give it a name I cannot back up. The cache code has related opaque calls: `lcx()`, `ovn()`, and `wal`/`wap`/`wan`/`war`. From their use they read as named items, adding a source item, and first/last row and column, so they get descriptive names in the same pass.

The main risk is changing behaviour by accident. Each call has to keep its exact arguments, including which ones pass `BorderStyle2.Thin` and which pass `None`. Result text and the numeric path use `Thin`; display text and the plain and date paths use `None`. The chart callers pass `true, true` for the last two flags, while the encoders pass `true, false`. One difference between the encoders must survive. The legacy date path passes the text to the evaluator neither trimmed nor upper-cased. The newer encoder strips the '=' and trims and upper-cases the text first. I am renaming only the receiver and must not make the two paths the same.

Every caller of the old names has to move at once, including the external-data block in the cache code that reads and assigns `kdy` on the workbook. The compiler will catch any call site I miss once the old names are gone. I should still search the whole project for stray uses, probably including reflection or string-based lookups. Those are unlikely but worth a look.

Tests should pin the encoded bytes, not the names. A formula cell's display and result bytes must match what they were before. A date value must give the same serial. The numeric path must keep its sizes: "65535" gives the 3-byte token and "65536" the 9-byte one, as the existing comments say. For the legacy encoder, one test should check that formula text is evaluated without trimming or upper-casing. That guards the one behaviour a careless merge with the other encoder could break.